The prices list has two problems. First, pressing Escape while editing a price cell should cancel the edit, but when the focus leaves the edit box afterwards the typed value still gets stored. Second, when a price refresh fails, the list is left with only the one-cell "please wait" row. Clicking its cells, removing it, or adding a manual price while it is selected can misbehave or fail. Escape should discard the edit, and the wait row should be inert: it selects no cell, removes nothing and copies nothing.

On Escape the key handler only hides txtbox. That leaves whatever the user typed in the box. The lost-focus path that follows probably commits txtbox.Text to the cell and the data table, which is why a cancelled value still lands in BuildCost. The least invasive fix is to put li.SubItems[subItemSelected].Text back into the box before hiding it. The later commit then writes the cell's own value, so nothing changes. I prefer this to adding a cancel flag, which I would have to keep in sync across handlers.

The wait row has only one subitem and no region behind its text. Three places assume a full row. The remove handler calls Helpers.GetRegion(regionName).RegionID directly, so a name that matches no region, probably returned as null, fails. I'll keep the MapRegions result, skip it when it is null, and keep the rule that duplicate regions are added once. The cell-click handler indexes SubItems by the computed column. It should return early when li is null or when indexFinal is not below li.SubItems.Count, before it touches the previous highlight. The manual-add handler copies hard-coded column values out of the selected row. It should copy only when the selected item has more than 10 subitems, so the wait row yields a blank new row.

The test should type a value, press Escape, then trigger lost focus, and check that both the cell text and BuildCost keep their old values. With the price server stopped, it should refresh, click a wait-row cell, press remove and check the existing price row survives, then add a manual price. After the server restarts, the manual row should have a zero SellMedian.